The schedule boundary calculation for shifts wraps each next schedule's start time in an explicit TimeSpan cast before subtracting a second. The cast adds noise, reads as if the value might be nullable, and could hide a type mismatch. The code should read plainly and behave the same.

When building the window for the current schedule, the code sets ts2 to the next schedule's HoraDesde minus one second. It does this both for the first schedule, where ts1 is midnight, and for middle schedules, where ts1 is the current HoraDesde. In both places HoraDesde is cast to TimeSpan first. Yet the middle branch assigns arrEsquemas[idxCurrEsq].HoraDesde straight to ts1 with no cast, which suggests the property is probably already a plain TimeSpan. That would make the cast redundant. If HoraDesde were a nullable TimeSpan, the cast would throw on null, so dropping it removes a misleading hint rather than a real guard.

I will call Add directly on the property in both spots. I am not adding a null check or a helper, since the value already feeds ts1 uncast. The type of HoraDesde where the schedule class is declared still needs a look to confirm it is non-nullable. A test should pin the window boundaries: the first schedule runs from midnight to one second before the second schedule, and a middle schedule ends one second before the next one starts.